The ported UI (005) refers to result-engine run states, run-sequence states and frame-capture states by its own names, such as Running, Stopped, FrameQuality and AVAILABLE. These names do not exist in the interface enums, so the UI does not compile. The UI's spellings should resolve to the existing states without renumbering anything.

The run-state enum today ends at ERROR, after Finished, DataSourceUnavailable and Aborted. RunSequenceState has only None, ZLocation and ReachingPosition. The capture enum has Off, Captured, Capturing and ContinuousCapture. The UI code uses different names for the same meanings. One option is renaming the members, but server code and any persisted values probably depend on the current names. Rewriting every UI reference is the other option, and it is a large edit. So I add alias members that equal the existing ones: Run, Running and ImagesPlaying equal Busy, Stopped equals Finished, and NotRunning equals Ready. FrameQuality equals ReachingPosition, because the frame-quality step follows the accepted position, and Idle equals None. AVAILABLE equals Captured. The error, flag and save/load enums get the same treatment.

Aliases share values, so a switch that lists both the alias and its original won't compile. Enum.ToString on an aliased value may return either name, which matters anywhere that logs or serializes by name. Tests should pin each alias to its intended value and check that the values of existing members stay the same.